Several things in the scanner form misbehave. When not using the ADF with OCR on, running text recognition on a picture that has no entry in the scanned-image list crashes. When the preview is in zoom mode, a selected crop region lands in the wrong place on the image. Opening a file whose extension is uppercase (such as ".JPG") fails, and unsupported extensions give the user no explanation. When exporting as plain text, an existing file at the chosen path is deleted, and the saved-files list records the PDF path instead of the text file actually written. All of these should just work.

In the non-ADF path, the OCR branch checks only that pictureBox1 has an image and useOCR is checked, then reads mlstScanImages[mlstScanImages.Count - 1]. If the box shows an image but the list is empty, that index is -1 and throws. The fix is to also require mlstScanImages.Count > 0. When the list is empty, the OCR step is then skipped for that picture rather than crashing. I'd rather do that than invent a ScanImage on the spot.

The crop mapping scales rectCrop by separate width and height ratios of image to picture box. That is right for stretch mode, but in Zoom mode the image keeps its aspect ratio and is centred, so one axis has empty bands. I'll use a single factor, the larger of wper and hper, and shift rectCrop by half the unused width and height before scaling. A selection that starts inside a band can still come out with a negative coordinate, so the clamping further down needs a look. Also, rectCrop is changed in place, so if it is a field and gets reused, it needs checking too.

For opening files, the switch compares fileExt against lowercase literals, so ".JPG" matches no case. I'll switch on fileExt.ToLowerInvariant(). I'll also add a default branch that shows "Dateiendung wird nicht unterstützt." and returns, rather than letting image stay null and probably fail further on.

On export, a Text-type export writes a .txt next to the chosen name, but the code still deletes dlg.FileName first, which can destroy an unrelated file, and then records dlg.FileName in mlstSavedPages. I'll skip the delete when _pdfType is PDFGenerationType.Text. I'll record the path with the last four characters replaced by ".txt", which assumes a four-character ".pdf" ending from the dialog. Tests should cover: OCR with an image but an empty list, a Zoom-mode crop on a letterboxed image matching the visible selection, ".JPG" and an unknown extension, and a Text export leaving an existing PDF untouched while the saved entry points at the .txt.